The launcher's download-progress update and its updater settings builder carry some needless noise. There are redundant double casts in the progress calculation, and a local variable exists only to pass the patch host URL into the settings. Tidy this up so the code reads more plainly, without changing how progress is computed or displayed and without changing what the updater is configured with.

When a progress report arrives, the view model computes ProgressTotal by casting both CompletedBytes and CurrentBytes to double before adding them and dividing by Math.Max(1, totalBytesToDownload). Once the first operand is a double, the second is promoted anyway, so its explicit cast adds nothing. ProgressSub wraps CurrentFilePercentage / 100d in a (double) cast, but dividing by a double literal already gives a double, so that outer cast is also redundant. I'm dropping only the unneeded casts. The cast on CompletedBytes stays, so the addition still happens in floating point and there is no risk of integer overflow or integer division. The Math.Max guard against a zero total stays as it is. The string formatting of the percentages and the remaining-megabytes text doesn't change.

In CreateUpdateSettings, patchUriBase is assigned once and read once. Inlining the literal into PatchHostUrl matches how PatchHostVanillaUrl and the other settings are already written, and the resulting value is identical. Nothing outside this method refers to that local, so nothing else needs to change. Behavior should be unchanged. A quick check is that the progress values for a sample report, such as ProgressTotal and ProgressSub with known byte counts, match what the code produced before, and that the built settings still carry the same PatchHostUrl.